The FixedPoint attribute on our marker-unit properties is hard to read. Its parameters are called fixedPoint and suffix, and neither says what it does. Someone reading a declaration like FixedPoint(fixedPoint:3, suffix:1) cannot tell that the stored integer has its decimal point shifted three places left, or that the value is then shown with one decimal digit. The attribute should use self-describing parameter names, and every place that uses it should be updated to match. Displayed values must not change.

Across the marker-unit info classes, integer and nullable-integer properties carry FixedPointConverter or NullableFixedPointConverter together with a FixedPoint attribute. That attribute tells the converter how to render the raw value. It takes up to two named arguments: fixedPoint, which is the number of places the decimal point moves left, and sometimes suffix, which appears to control how many decimal digits are displayed. In this class, the no-correction and correction power properties use fixedPoint 3 with suffix 1. The power ratio and the power-drop detection level use fixedPoint 1 only. The names hide the real meaning, and "suffix" in particular sounds like a unit string rather than a digit count.

I am renaming the attribute's constructor parameters to shiftPointToLeft and numberOfDecimal. I am not wrapping the old names with aliases, because named arguments have to match the parameter names, and keeping both would only prolong the confusion. Every call site then has to switch over. That covers this class, the sibling classes in LmCore.MarkerUnitInfo, and probably other files beyond those. The numeric values stay exactly the same, and attributes that omitted suffix keep omitting numberOfDecimal, so I rely on its default being unchanged.

The attribute class itself and whatever in the converters reads its properties still need a look. If the converters read property names tied to the old wording, those references must follow the rename, and any reflection or string-based lookup has to be updated as well. A test should fix the current formatting of a value under shift 3 with one decimal and under shift 1 with the default, for both the nullable and non-nullable converters, including a null input.